The drink-mixing tests cover the main paths but leave several behaviours unchecked. A perfect serve is not checked for the customer's action count or for recording that the favourite drink was found. There is no test for the mixing menu closing without a recipe, where the conversation should go back to its return node with no drink and no serve. There is no test for the tutorial, where the player must not be able to cancel the minigame and a failed attempt must restart it until the player wins. These paths can regress without any test failing, so they need coverage.

The existing perfect-serve test checks the quality variable, the affection gain of 3, the active drink ID and the glass sprite. It does not check the other effects of a perfect serve. I want to assert that the customer's ActionCount becomes 3 + 2. I write it as a sum so the two parts stay visible. I also want to assert that the customer's ID ends up in the SavedCustomersFavouriteDrinkFound statistic. If either of these stops being applied, nothing fails today.

The caught-shaker test name says the alcohol "still counts once". What the test actually checks is that the customer ends up on the wasted node. I'll rename it so the name says the ruined drink still leaves the customer wasted. I'll also add a comment on ClickSkip saying it skips the pour and the drink is still given once, which keeps the once-only point next to the step where it matters.

For the no-recipe path, I talk until mixing and then call GiveCreatedRecipe on the starter with a null recipe. Right after that, ActiveData.CurrentNodeID should point at ReturnNode. After UIWindow.Back(), the conversation should reach that node. The customer should not be served and DrinkID should stay at int.MinValue. I wait on a frame bound before asserting, because the node change happens in the engine loop and not in the same call.

The tutorial test needs the tutorial section on the bar, which the fixture can't build yet. I'll add a BuildTutorialSection helper. It creates an inactive object and adds a TutorialSection, a RepeatMixingMinigameUntilSuccess component and a TutorialPreventDrinkMixingCancel component. Both components are linked to the section and to the generator, and the cancel lock is bridged to the object named "Skip". I keep the object inactive while the serialized fields are set and activate it afterwards, so the components start up with their fields already in place.

The test chooses a recipe, enters the section and clicks Skip. After a couple of seconds the minigame must still exist, which shows the cancel lock held. Then I do a losing drag and release the hold. The minigame should still exist, the "Chaser" child should be inactive and the customer should not be served. That is how I read the repeat: the game restarts and does not finish. A longer, stronger drag then wins. The test waits up to 60 * 20 frames for the served node and checks that the glass sprite is the plain glass. The exact meaning of the Chaser being inactive after a restart is an inference on my part, and it needs a look against the minigame's reset code before I rely on it.